Deleting a figure from a harness design doesn't delete it. Execute adds the item, and undo removes it. Deleting a node should take it out of the document's topologies, and undo should put the same object back. Until then, delete and undo behave in reverse.

The single action that delete goes through has its ExecuteCore calling m_action.Create() and its UnExecuteCore calling m_action.Delete(). Its own doc comment admits that execute adds and undo removes, which is the reverse of what the class name says. So a DeleteFigure wrapping it leaves the figure in place. I'm fixing this by swapping the two calls in that class and rewriting the summary to match. I'm not patching callers or adding a separate inverted action. Other actions built on this class probably rely on the same inversion, so they still need a look.

The test should build a HarnessDesign with a null argument and add a Node to Document.Topologies. It then runs DeleteFigure's Execute and asserts that FindItem<Node> returns null. Finally it calls ActionManager.Undo and asserts that the very same instance comes back, not a copy.